The stock transfer screen (usChuyenHang) always connects to one fixed central server address. Any other installation cannot reach its own central database. The central server should be configurable per installation, with a sensible default when nothing is configured.

Right now the handler in usChuyenHang builds sconnection from fixed parts: a fixed Data Source address, Initial Catalog 'Central-DataCenter', and fixed credentials. It then calls vt.TestConnection and shows "Lỗi kết nối máy chủ" if that fails. Nothing about the address can be changed without rebuilding. I'll read a system setting, Sys.ConnectCentral, through vt.Get_Reg_System against vt.ConnectionString. The setting holds a whole connection string, so catalog and credentials can differ per site too, not only the host. If it is empty, checked with vt.Rong, I fall back to the same catalog on 127.0.0.1.

The existing TestConnection check stays and still covers a bad configured value. Get_Reg_System takes "" as its default and the result goes through ToString, so an empty setting probably still reaches the fallback. This setting should probably also be editable somewhere in the system settings screens; that still needs a look. A test should cover both cases: with the setting present, its exact string is used; with it empty, the local default is used.